The endpoint refreshers (017) choose per-owner check settings: how DNS is recovered, how an FQDN's IP is checked, how HTTP redirects are followed, the maximum number of redirections, and which server ports are allowed. Today an endpoint owner can only be built from a node ID, display endpoint and either a use endpoint with an HTTP user-agent flag or TCP port info. Those settings have nowhere to go and are lost before the watch engine sees them. The refreshers need a way to hand them over when they build or extend an owner, so each watched address is checked the way its owner specifies.

Right now EndpointOwner has two paths for building an address. One takes a node ID, a display endpoint, a use endpoint and a user-agent flag. The other takes TCP port info. Each ends by constructing an EndpointAddress and appending it to m_EndpointAddressList. None of these paths carries check settings. The EndpointAddress class is about to gain settable properties for them: DNSRecoveryType, CheckFQDNType, HttpAutoRedirectType, MaximumAutoRedirections and CheckServerPort. Even with those properties, the refreshers have no single call through the owner that fills them in. They would have to dig the address out of the list afterwards and mutate it.

I want to leave the existing EndpointAddress constructors alone and set the new properties after construction, inside the owner. The alternative the code points toward is adding more constructor overloads to EndpointAddress, but its constructors already split between HTTP and TCP entry points. Widening both would spread the change across callers that don't care about check settings. Doing it here means I add overloads of the EndpointOwner constructor and of AddAddress that mirror the two existing shapes. Each new constructor chains to this(inOwnerID, inOwnerCD) and delegates to its matching AddAddress, the same way the current ones do.

The two shapes don't need the same settings. The HTTP-style overload takes all five: DNS recovery, FQDN check type, redirect type, maximum redirections and the allowed server port. The TCP-port overload only takes DNS recovery and FQDN check type. Redirects and the HTTP server-port allowance probably don't apply to a raw TCP port check. On TCP addresses the redirect and port properties are left at whatever the auto-properties default to: zero or the enum's zero value for value types, and null if CheckServerPort is a class. Code that reads those properties should tolerate the defaults. I still need to confirm what CheckServerPort is and how a null or default is treated downstream. The old overloads also still produce addresses with default settings, so that question applies to existing callers too.

The types live in lorrevia.com.Bridge.Common (CheckMethod.CheckFQDNTypeCode, CheckServerPort) and lorrevia.com.UCS.Common (DNSRecoveryTypeCode, HttpAutoRedirectTypeCode), so this file needs using lines for both. Other files change alongside: the properties on EndpointAddress, and the refreshers that will call these overloads. I should also check that overload resolution stays unambiguous. The new signatures differ in arity and types from the existing ones, so it should.

A test should build an owner through each new constructor and assert that the first address in the list carries exactly the settings passed in. It should call AddAddress a second time and confirm both addresses are kept with their own settings. It should also confirm the older overloads still add an address with the same node and endpoints as before.